In the per-client instruction letters, the signature footer currently breaks onto its own page away from the letter it belongs to. It should stay with its letter, and each following client should begin on a fresh page with no blank page after the last one. Also, when splitting into password-protected PDFs, the open password should always be set from the current record whenever protection options exist, and be empty when the record has none, for example a missing PAN.

GroupFooterSignature, at level 1 in the NCLIENTID grouping, uses PageBreak.BeforeBandExceptFirstEntry. That breaks before every signature footer except the first. So from the second client onward, the signature gets split from its letter body and lands on the next page. The intent is one letter per client. The right setting is AfterBandExceptLastEntry: the break follows each signature, so the next client's title starts a new page and the last letter adds no trailing empty page. I'll also update the summary on InitializeComponent, which describes the old behaviour.

In the PDF export branch, the open password is assigned only when password is non-empty. Option 2 sets pdfOption to null and relies on the password being empty to avoid dereferencing it. This couples two unrelated things. For option 3, a record with a blank CITPANNUMBER leaves OpenPassword untouched. If the options object is reused across records, which I still need to confirm, it could carry an earlier record's password. Guarding on pdfOption != null states the real precondition. Assigning password ?? string.Empty makes the value explicit for every record. I'll update the option-2 comment to say the assignment is skipped because the options are null.

A test should check that each client's signature prints on the same page as its details, that client two starts on a new page, and that the last client adds no blank page. It should also check that option 2 exports without error, and that option 3 with a null PAN gives an empty open password rather than a leftover one.